The settings screen's automatic-sync picker and the session's sync check disagree on the names of the sync modes, so the two no longer line up and the app does not build cleanly. The three choices (every connection, Wi‑Fi only, disabled) should map to one consistent set of modes that both places share. Also, when settings load, the biometric login option does not reflect whether the user's profile already allows fingerprint login. Its label also does not name the device's actual unlock method. Users should see the correct state and wording for their device.

In the settings view model, the action sheet for automatic synchronisation builds three commands that call SetAutoSyncMode with AutomaticSyncMode.Always, WifiOnly and Never. The session's sync decision switches on ActivateAutomaticSyncManually, SyncOverWiFiOnly and SyncOverAnyConnection. Both can't match one enum. I'm settling on EveryConnection, OnlyWiFi and Disabled, which mirror the resource keys the sheet already uses (Settings.AutoSyncMode.EveryConnection, OnlyWiFi, Disabled). Keeping the older names in one place and renaming the other would leave a mismatch between labels and values. In the session check, any unrecognised mode still falls through to the default branch and behaves like syncing over any connection. The enum definition itself and any persisted values of AppSettings.SyncMode still need a look: if the mode is stored by name rather than by number, old stored values could stop matching after the rename.

The settings load sets SyncMode, MaxDataDisplayCount and AllowScreenshots from AppSettings, and profile flags such as HidePersonalTab, but never sets the biometric state. I'll set IsBiometricAuthActive from Session.DataAccess.UserProfile.CanUseFingerprintAuth. BiometricAuthText will be translated from the resource key that _fingerprintService reports for the device's method. Since _fingerprintService may be null, the text falls back to "Settings.Fingerprint.Description.Fingerprint" rather than throwing. The MobileApp.Types.Globalization import is probably no longer needed here, so I'll drop it and let the compiler confirm that.

A test should check that each action-sheet entry stores the matching mode: EveryConnection, OnlyWiFi or Disabled. It should check that the sync check returns false for Disabled, the Wi‑Fi result for OnlyWiFi, and true for EveryConnection. Finally, loading settings should copy CanUseFingerprintAuth into IsBiometricAuthActive and use the fallback label when no fingerprint service exists.